The transfer screens in the payments UI refer to transfer-type enum members by several inconsistent names. These include CreditoDeContaMesmaTitularidade, DocComDestinoOutrosBancos, TedCip, PixOutroBanco and Ted, and they do not match one shared set of values. The screens need to use the single agreed set of transfer types so that they build and map the selected radio option to the right type.

In this form, ObterTipoDeTransferencia turns whichever radio option is checked into a TiposDeTransferenciaEnum value. The options are account credit, DOC, TED CIP, Pix own bank and Pix other bank, with a fallback when none is checked. The member names it returns today differ from the ones this form's binding code compares against. For example, one side returns TedCip and the other compares against TEDEntreBancos, and the Pix names differ too. The enum should have one canonical set: CreditoEmConta, DOC, TED_CIP, PIXTransferenciaProprioBanco, PIXTransferenciaOutroBanco and Nenhum. I'm aligning this method to that set so the value written back through ValorParaClasse round-trips with the ValorParaControle checks.

The related forms need the same alignment. They also mix the transfer-type enum with the numeric default-payment-method parameter. Those switch cases should probably cast from TipoTransferenciaPadraoEnum rather than reuse transfer-type members. I'll still check that each enum's integer values line up with the stored parameter. A test should check that each checked option maps to its matching member, and that no selection maps to Nenhum.